Parts of the graphics helper code are hard to read. The visibility check that tests eight corner points against six planes counts outside points in a variable called `o`, and two stack-handling branches read the top of `InStatus` into `st`, which says nothing about its purpose. The circle, slice and ellipse drawing routines wrap already-float values in extra `(float)` casts, which makes the angle-step arithmetic look more involved than it is. I want these spots to read clearly to the next person. Rendering and visibility results must stay exactly the same.

The corner-versus-plane test loops over six planes. For each plane it adds one to a counter for every one of the eight points whose `Vector3D.Dot(plane[pl], points[q], true)` is below zero, and it returns false when the counter reaches 8. The logic is fine, but the counter is named `o`, and a reader has to work backwards from `== 8` to see that it counts points outside the plane. I'm renaming it `pointsOutside` so the name matches what the comment above the loop already says. The loop bounds, the comparison and the early return stay exactly as they are.

The two branches that handle `InStatus` have the same problem. Each one peeks the stack, or uses 2 when the stack is empty, into `st`. One branch pops when the value is 3. The other pops when the value is 2 and the stack is not empty. `topStatus` says what the value is, the status on top of the stack. I'm only changing the name. The odd extra indentation on the `if (InStatus.Count>0)` line is outside what I mean to touch, and the defaults, the compared values and the pop conditions all remain unchanged.

In `DrawCircle`, `DrawSlice`, `DrawEllipse`, `DrawFilledCircle` and `DrawFilledEllipse`, the starting angle `th` is declared as `(float) 0`, or `(float) a1` when `a1` is already a float. The step `di` carries an outer `(float)` around an expression that is already float. In `DrawCircle`, `(float)(2 * System.Math.PI) / detail` is a float divided by an int, so the result is float. In `DrawSlice`, `(a2 - a1) / detail` is float because `a2` and `a1` are floats. In the ellipse and filled versions, both operands are already cast to float. So the outer cast does nothing, and dropping it changes no value.

The one cast I must keep is the inner one on `2 * Math.PI`. It turns the double into a float before the division, and that fixes the rounding order. If I removed it, the division would happen in double precision and be rounded once at the end, which could change `di` in its last bit. That would shift vertices slightly and stop this from being a pure cleanup. I'm also leaving the explicit `(float) detail` and `(float) (detail-1)` casts where they already are. They don't hurt, and keeping the set of changes small makes it easier to review. I considered going further, for example pulling out a shared helper for the angle step. But the routines divide by `detail` in some places and `detail-1` in others, on purpose, as the comment about closing the fan explains, and merging them would be a behavioural risk rather than a readability win.

Edge cases do not change, because the arithmetic does not change. When `detail` is 1 in the filled variants, the divisor is still zero, just as the existing comment warns. `DrawEllipse` still returns and reuses the `cached` array in the same way. No other file should need to change, since the renamed locals are private to their methods and no signatures move.

A test should check that behaviour is identical. For the visibility check, one box fully outside a plane, one straddling a plane and one fully inside should give the same true or false results as before. For the drawing code, the array that `DrawEllipse` returns for a few `detail` values can be compared value for value, with exact float equality, against values computed the old way. That confirms the rounding order of `di` did not change.